Several folio editing paths misbehave on Mono, and the tests do not cover them. Pasting with an empty clipboard fails instead of doing nothing. After a paste, the caret can land inside the pasted text, so the next undo does not cleanly remove it. Merging notes can lose what was just typed into the current note. Exiting the program with several unsaved documents needs to stop at the first Cancel, and save or discard each document as the user answers. Please fix these and cover them, together with reordering notes and replace-all options, so they keep working.

Start with paste. PasteText reads Clipboard.GetDataObject() and calls GetDataPresent on the result straight away. On Mono an empty clipboard gives no data object, so this fails when it should do nothing. The undo record has a second problem. It takes the start from SelectionStart before the paste and the end from SelectionStart after it. Mono leaves the caret inside the pasted text, so that end value is wrong. I will compute the end from the caret before the paste plus the length the paste adds: the text length after the paste minus the length before it, with any selected text subtracted. This does not depend on where Mono leaves the caret. It also covers pasting over a selection.

The old test pasted in the middle of the text. That placement hides the caret problem, because the text after the caret masks it. I'll paste " big" at the very end, position 11 of "hello world". Then I'll assert that the text is "hello world big", that SelectionStart is 15, and that one undo restores "hello world". After that I'll clear the clipboard, paste again, and assert the text is unchanged, which pins down the null case.

For the notes dialog, the method that checks IsFolio68K() and NoteCount() > 1 and then opens _frmSelectNotes on the tab control reads the notes from the tabs. Text typed in the editor is probably only written back to the selected tab's Tag by SetCurrentText. So I'll call SetCurrentText before the dialog opens. I'll also rework the merge test. It will build three notes out of order ("beta", "gamma", "alpha "), then reorder them through _btnMoveUp and _btnMoveDown and leave with _btnCancel. The Tags should then read "alpha ", "beta", "gamma", and the editor should still show "gamma". Then the test selects the first tab and merges. With three notes, merging two should leave two notes, not one, and show "alpha beta". The remove-note test gets a related check. After RemoveNote the editor shows "two". I then type "three" and move to the next note, and both Tags should hold the edited text ("one two" and "three").

Exit is the broader behaviour. The existing test covers CloseAll with Cancel setting boolCancelAll. I'll take it further through the _mnuExit menu. After the first close has left one changed folio, I open a third. A Cancel on "Save Changes to File2?" must stop the whole exit: no further prompt, and both children remain. Next, I answer Yes, fill in the save dialog with a path, then answer No for File3. The prompts must arrive in that order. The file must hold "changed too" in Unicode, and the main window must be disposed. Mono's save dialog has no form name, so it is recorded as an empty string in dialogs.Shown.

For replace, I want whole-word and match-case matching pinned down. On "Cat cat CAT cat concat", replacing "cat" with "dog" should change only the two lowercase standalone words and leave "concat" alone. I'll also drive the Replace dialog with an empty find string and press Replace All and Replace. The text must stay exactly as it was, with no exception and no replacement of the empty string.

Other tests move alongside this work. The multi-file save test now also uses a base name shorter than seven characters. The device tests now expect a "No calculator was found" message. I'll check that the shared dialog helper can drive a save dialog by path. If it cannot, it needs a small addition.